Opening the Namuna 7 receipt register or the Namuna 8 tax register from the MDI menus, or printing from the Namuna 7 register, can leave the application stuck once the message loop lays the child form out inside the MDI window. These screens should open and print like the others, so users and the UI tests can get through them without a hang.

Today the menu handlers for frmNamuna7Report (both the one wired to नमन७पवतरजसटरToolStripMenuItem and the unwired नमन८रपरट one) and for FrmNamuna8TaxRegister set MdiParent to Me, turn off ControlBox, set Dock to DockStyle.Fill, remove the border and call Show. PrintStatement in frmNamuna7Report does the same to frmReport. Docking an MDI child to fill, on top of a borderless form, probably makes the MDI client's layout feed back on itself, so it never settles once DoEvents or the real message loop runs. That would explain a hang that shows up only once something pumps messages. I'll drop the Dock assignment in all four places and keep the rest of each sequence, rather than reworking the borderless styling or adding resize handling. The forms lose fill-docking, so how they size inside MDI needs a check. The other child forms that set Dock.Fill probably need a look too.

The tests should call Application.DoEvents after OpenFromMenu and again after the print path, as a real click would. J32 and J34 then need a timeout, so a layout that never settles fails the test instead of hanging the run.